The weapon scripts all keep their reference to the shared LookDouble component in a field named "dook". The name is cryptic, and it makes the turn and cooldown logic shared by paired weapons hard to read and search for. The field should have a descriptive name that matches the type, applied the same way in every weapon script, with no change in behaviour.

In Start, DBShredder takes LookDouble from its parent and stores it in a private field called dook. Update reads dook.number and dook.firetime to decide whether this barrel may fire. Afterwards it hands the turn over by calling dook.one(1) when shootnumber is 0, or dook.zero(1) when it is 1. The same abbreviation appears in DBFlakCannon, DBDisruptor, DBMissileBasic, DBPlasmaCannon, DBClusterMissile, AAAutoGun and AAFlakCannon. A rename in one file alone would leave the naming inconsistent, so I rename the field to lookDouble in all of them.

This is a pure rename. The field is private to each class and is not serialized, so it should not affect inspector data or other scripts. I still want to search the project for any other use of "dook" before I call it done. The firing conditions, the hierarchy lookups, the per-weapon arguments passed to one and zero, and the animation speeds stay exactly as they are. There is no new behaviour for a test to check. It is enough that everything compiles and that paired weapons still alternate barrels as before.